In exhibition matches, the AI predator's wait times before moving to the ball or the baller are tied to the bomb ball's maximum scale, a visual setting. Changing how big the bomb grows therefore silently changes AI difficulty. The two should be independent, with predator timing keeping its current tuning.

In the exhibition branch, switchBallPredatorTime and switchBallerPredatorTime both pass bombScaleMax as the second argument to SetDifficultyFloat. The neighbouring arguments, 2.0f, 0.8f and 0.2f, are plain per-difficulty timing values, so using the bomb-scale field there looks like a copy-paste slip. Any edit to bombScaleMax would quietly shift predator reaction time for one difficulty level. I will replace it with the literal 1.6f in both calls. I am assuming that is bombScaleMax's current value, so tuning stays the same, but I still need to check where bombScaleMax is defined.

The bomb warning code in the other file also uses bombScaleMax as a time offset from bombBlastIntervals. That code is getting the same 1.6f literal as the threshold, while bombScaleMax stays as the tween's scale value. The non-exhibition branches still need a look for the same misuse. A useful test is to change bombScaleMax and confirm that both exhibition predator times are unchanged at each difficulty.